The dungeon result handling still calls the old window API, reached as ViewManager.Ins.Window, and passes the defeat-window system id cast to UITop. After the window manager becomes a standalone singleton, these call sites no longer fit. They need to move over so that the victory and defeat windows open as before.

In the result callback, the code updates diamondDungeon with !failed and then branches. On failure it calls TipsUtils.OpenDungeonDefeatWindow with (UITop)57. Otherwise it opens DungeonVictoryWindow through ViewManager.Ins.Window.Open with id 57, UIRootType.UI and a Data object. Window handling now sits in WindowManager.Ins, so the nested accessor should go. The defeat helper probably takes a plain int system id now, which would make the UITop cast wrong. The other dungeon results use bare ints, and I match them by passing 57 directly. I keep the data update ahead of both windows, so the ordering comment still holds.

I should also search for any remaining ViewManager.Ins.Window calls and for vdata: named arguments, which elsewhere are renamed to data:. I need to confirm that TipsUtils.OpenDungeonDefeatWindow's signature accepts an int. A test should check that a failed run opens the defeat window with id 57 and the Material type. It should also check that a win opens DungeonVictoryWindow with the same id and with dungeonInfo, type and nextAC set.